Several local names in the combat and pooling code are vague or misleading, such as `_ef` for a defence value, `obj` for a target, `_owner` for a body, `action` for a component and `_ss` for a child transform. Readers have to puzzle out what each variable holds. The names should say what they hold, and runtime behaviour must not change.

In NCEdge.OnTriggerEnter the collider's GameObject is stored in a throwaway local `obi` that is used only once. The defender's `NCDenf` is held in `_ef`, which doesn't say what it is. I'll read the body straight off `collider.gameObject` and rename the defence to `_denf`, matching its type and the `DENF` property. The flow stays the same: the null check, then `CanCombatWith`, then building `MCHurt` from `ATT` and the defence, then `QueryCombat` with the defender's `CombatOwner`.

This is a cleanup across files, not a fix for one file. In NCDetector `_owner` is really a body and `obj` is a target. The pool and action code keep `as GameObject` casts and temporaries that add nothing. ICMusicPlayer uses `_ss` for a child. I'm renaming and dropping redundant casts and temporaries only, with no logic changes. For example, the missing duplicate check on targets in NCDetector stays as it is. There is nothing new for a test to pin down. Existing combat and pooling behaviour should pass unchanged, and a compile check catches any missed reference.